Visit view models behave oddly when more than one instance exists. The running state of one visit screen leaks into others. Callers asking for a quick location check always get a full check instead. The running flag should belong to each instance, and the requested check mode should be honored.

In this view model, `_IsRunning` is declared static. Every instance therefore shares one flag, and a busy state set by one visit screen shows up in, or gets cleared by, another. The detail view model has the same static flag, so I am fixing both. Making the field an instance field scopes the busy state to the screen that owns it. Anything that relied on the shared static as a global lock probably needs a look, though I expect nothing does.

`GetLocation` takes a `quickCheck` argument but always passes `false` to `GetGeoCoordinatesAsync`, so the parameter does nothing. The detail view model has the same hard-coded `false`. I will pass `quickCheck` through in both places rather than drop the parameter, because callers already supply it. A test should confirm that two instances keep separate `IsRunning` values. It should also confirm that `GetLocation(true, ...)` calls the location service with `quickCheck` set to true.